Loading an emotions pack's trace items a second time lists every item twice, because each load adds to what is already held. Reloading should leave each stored item listed exactly once. Repeated refreshes from storage should not produce duplicate entries in the pack or in anything built on it.

Today LoadEmotionTraceItems queries the EmotionTraceItemDA rows whose EmotionsPackId matches _da.Id. It snapshots them with ToArray and builds each EmotionTraceItemDAL from its stored emotion name before the item loads the rest of its row. The results go into _emotionTraceItems, which is never emptied, so a second call repeats every item. The doc comment even states this append behaviour. The fix is to clear _emotionTraceItems at the start of the method so that each call replaces the list, and to rewrite the comment to match. Making callers avoid a second call would not work, because the model layer probably calls load again whenever it repopulates.

The same append pattern shows up in LoadTools, LoadGoals and LoadValues, and in the model Populate methods. Those are fixed the same way. PopulateEmotionTraceItems also has to clear its own collection after calling the DAL load, or it will still duplicate. A test should load twice and check that the count equals the number of stored rows. It should also cover a pack with no rows, which should end with an empty list rather than stale items.